The formatter has two failure modes that need fixing. First, serializing an object graph with a cycle, such as an object whose field points back to itself or to an ancestor, never finishes cleanly. It presumably recurses until the stack runs out. It should instead fail at once with a SerializationException that names the offending type.

Second, resolving a stored type name whose type, or one of whose generic arguments, cannot be found in the loaded assemblies crashes with a null dereference. It should simply yield no type (null), so callers can handle the missing type themselves.

Serialization descends through SerializeRecursive. For a value whose descriptor is EPrimitiveType.Reference, it calls SerializeReference, which writes the members and so recurses again. Nothing tracks which objects are currently being written, so a back-reference sends the walk around the cycle with no end. The format cannot represent such a back-reference anyway. The right outcome is a clear SerializationException naming t.FullName, not a crash deep in the stack.

I'll keep a per-instance list of the objects whose members are being written. Each object is pushed before SerializeReference and popped with RemoveAt on the last index afterwards, so the list always mirrors the current descent path. I check membership with ReferenceEquals rather than using a HashSet or Contains, because user types may override Equals or GetHashCode. Two distinct but equal objects must not be mistaken for a cycle, and identity is what matters here. The path is only as long as the nesting depth, so a linear scan is fine. Popping after each call matters. The same object reached twice through sibling branches is a shared reference, not a back-reference, and it must keep working exactly as before. If SerializeReference throws, the pop is skipped. So I clear the list at the start of serialization alongside mObjects, mFieldNames and mTypeNames, which keeps a failed run from poisoning the next one.

On the type side, GetGenericTypeRecursive calls FindTypeInAssemblies(g).Assembly in both branches, which throws when the lookup comes back null. I'll check the result of each lookup and return null, and I'll return null from the outer loop as soon as a nested argument fails. The top-level resolver then returns null instead of passing null to Type.GetType. In the generic branch I'll also set passedidx from the loop counter l before building the final string, so callers know how many tokens were consumed. Callers of the resolver probably need a look to confirm they tolerate a null Type.

Tests should pin down several cases. A self-referencing object and a two-object cycle should both throw SerializationException, with a message containing the type name. A diamond graph, where one object is referenced from two siblings, should still serialize. A second serialization on the same formatter should succeed after a failed one. An unknown plain type name, and a generic whose argument is unknown, should both resolve to null.